Sample timestamps in parsed dive logs drift. A sample's time is meant to be its index times the sample rate, but every event or unknown record that appears in the log before a sample currently pushes that sample, and every later one, forward by a full interval. Freedive samples have the same problem. The result is depth and time profiles that are stretched and misaligned, and the more events a dive has, the worse it gets. Sample times should depend only on how many samples came earlier.

Right now the dive sample case computes the time as records.Count multiplied by diveLog.DiveLogHeader.SampleRateMs. The freedive case computes its start time the same way, and parseFreeDiveSample then adds one interval per inner sample. The problem is that records is a shared list. Event records and unknown records are added to it too, so records.Count is really the number of parsed records of any kind, not the sample index. Each of those non-sample records adds an extra SampleRateMs to every sample that follows it. The existing comment even says this happens for unknown records.

The least invasive fix is a local counter, diveSampleCount, that only advances for samples. The dive sample case uses the counter and increments it after use. In the freedive case, one record can produce up to four samples. I don't want to guess that number, so I take records.Count before and after the AddRange and add the difference to the counter. That way the counter always matches what parseFreeDiveSample actually returned, even for a partial group. I could have split samples into their own list instead, but other code probably depends on records staying one ordered list, so a counter is the safer choice. The comments about timing should be updated to describe the new behaviour. The notes about ordering, which say opening record 5 must come before any sample for SampleRateMs and opening record 4 for AI_Mode, still apply unchanged.

Tests should cover a few cases. A log with events placed between samples should give sample times of exactly 0, SampleRateMs, 2×SampleRateMs, and so on. A freedive record that follows a regular sample should start at the correct index, and each inner sample should step by one interval. A sample that comes after a partial freedive group should continue the count with no gap. Logs with no events should produce the same times as before.